Once a date falls after the year's last settlement reminder, SettlementLimit returns 366 and leaves SettlementDate stale, because it only looks at reminders within the same year. It should instead give the days until the next reminder, in the following year, and record that date, so the days-left figure stays correct at year end.

Right now SettlementLimit builds each reminder as a DateTime in date.Year and subtracts the given date. It keeps only non-negative spans smaller than minTime, which starts at 366 days. If every reminder this year is already behind the date, nothing qualifies. The method then returns 366 and SettlementDate is never updated. The cause is that a reminder already past is thrown away rather than moved forward a year. The fix is to take next year's date whenever the span is negative, using AddYears(1), and compare that. The February cap at 28 in the GUI's day table means the date still exists in the following year. I'll also update the doc comment there and the comment in this method.

Because a reminder is at most a year ahead, the span stays below 366 whenever at least one reminder exists. Because the candidate date is built in date.Year and moved only when it is negative, a reminder that falls on the same day still gives 0 days. A test should pin down reminders 6-30 and 12-25 with a date of 26 December 2026. It should return 186 and set SettlementDate to 30 June 2027.